On the intensify screen, a player with energy left can keep pressing the strengthen button after a track reaches rank 7. Each press still spends an energy point and pushes the rank past the cap. The button should disappear as soon as the selected track hits 7, so no energy is wasted.

Today OnClickButton spends one energy point per press of button_strong and raises the rank of the selected track. The only thing that enforces the cap of 7 is that button_strong is hidden on the selection screen when the chosen track is already at 7. Once the panel is open, nothing rechecks the rank. Someone who opens a track at 6 with two energy can press twice and end at 8. I could add a rank guard inside the energy branch. But the existing convention is to hide the button, and hiding it also gives the player the visual cue.

So, after ReadUserData reloads PlayerData, I'll set button_strong's visibility from intensify_1/2/3 indexed by buttons_int, compared with 7. I'll also update the comment about how the cap is enforced. The test opens track 3 at 6 with energy 2 and taps strong twice. It should end at rank 7 with 1 energy. That assumes the tap on a hidden button is ignored.